In the batch-tag dialog, the family list loses its selection whenever the search text changes. If I pick a few families, then type a search to find more, the earlier picks vanish and are left out of the batch. I should be able to search, pick, search again and pick more, and have every family I picked tagged together. Families picked earlier should still show as selected when they reappear in the filtered list.

Right now the search box's TextChanged handler assigns a freshly filtered list to list.ItemsSource on every keystroke. That clears the ListBox selection. The Finish callback reads list.SelectedItems, so anything picked before the last search change is silently dropped. The existing comment already admits this. I can't keep a stable ItemsSource and filter through a view without reworking the filtering, so the simpler fix is to track the user's picks myself. I'll keep a HashSet<Family> that SelectionChanged updates from e.RemovedItems and e.AddedItems. After each refilter I clear the selection and re-add every visible family that is in the set.

The catch is that the refill itself raises SelectionChanged. Resetting ItemsSource and calling UnselectAll report removals that would wipe out picks hidden by the filter, so I guard the handler with a refilling flag while rebuilding. Because removals reported while refilling are ignored, hidden families stay in the set. A family leaves the set only when the user deselects it while it is visible. Finish then builds the batch from all.Where(picked.Contains) instead of SelectedItems, so it keeps the order of the full list and includes hidden picks. The empty-selection message still works off that count. A test should pick a family, filter it out, pick another, clear the search, and check that both are selected and both get tagged. It should also check that deselecting a visible family removes it from the batch.